The ball exposes a public `updateTime` field and also a `getUpdateTime()` getter. The getter returns a different private timer, not that field. This makes batting-timing code and tests misleading. For example, one test checks `ball.updateTime < ball.getUpdateTime()`, which reads like comparing a value with itself. The getter and its backing timer need a name that says what they measure, with timing behaviour left exactly as it is.

Today `Ball` keeps two timers, the public `updateTime` and the private `updateTimer`. Both advance by `Time.deltaTime` in the same place, and `updateTimer` is zeroed in the method that calls `updateBallStatus()`. `getUpdateTime()` returns `updateTimer`, and its doc comment calls it the timer bounces do not reset, i.e. time since the last reset. `GameManager` reads it for `batsmanAnimStartTime`, for the timing error it hands to the HUD, and for the check that fires the swing once `ballReachTimeToBatsman` minus elapsed time drops below `batsman.getPerfectTime()`. The value is right. The name is the problem, because it nearly matches the other field.

I could point callers at the public `updateTime` field instead. The doc comment suggests that field is reset differently, probably by bounces, so that would quietly change timing. A pure rename of the private field and the getter to flight-time names keeps the numbers identical. The work is updating every caller: the three uses in `GameManager`, the `bat` helper in `Play`, and the `JobTests` condition. I still need to search the rest of the project for other callers of the old getter. No behaviour should change, so the existing batting and timing tests are the check. They should pass unchanged, and the `JobTests` condition should now plainly compare two distinct timers.